After the gameplay adapter is set up, restoring the dry body gives the character controller back its original step offset, not the clamped value. On small capsules that step can reach half the height or more. The dry state should keep the clamped step offset.

In setup, the adapter records the controller's dry values: stepOffset, skinWidth and the camera's local position. Only after that does it clamp stepOffset to Mathf.Min(0.25f, height * 0.49f). Restoring the dry body therefore writes the unclamped original back. The comment even calls this intended, but that undoes the clamp whose purpose is to keep the step below half the capsule height. A height of 2 gives 0.25 and a height of 0.4 gives 0.196.

The simplest fix is to capture dryControllerStepOffset again right after the clamp. Moving the clamp above the whole capture block would also work, but it would split the group of dry captures for no gain. The comment has to be rewritten so that it says the clamped step is kept. A test should set up the adapter on a controller whose stepOffset is above the clamp, restore the dry body, and check that stepOffset equals the clamped value for both heights.